In an FSM controller, a transition that lists a trace directive before a signal flow graph name, such as `@s2 ($trace, stop) -> s2;`, loses its trace flag. Only a trace placed last in the list is honoured. A trace directive should mark the transition as traced wherever it stands among the items, because authors do not expect the order of items in the list to matter. Tests should cover this case. They should also cover a system whose net is joined only through dotted port assignments.

Today, the loop that reads a parenthesised sfg list passes a shared `trace` flag by reference into `ParseInstructionSfgId.Parse` for each item. A trace directive sets the flag and returns null. An identifier, though, accepts the token and then sets `isTrace = false` before returning the name. The comment in the list loop even describes this: the last item decides the flag. So `($trace, stop)` ends up untraced, and only `(stop, $trace)` keeps the trace. That ordering dependence is the bug.

I could have the list loop OR together per-item results instead of sharing the flag. But the flag is already threaded by reference, and the only thing wrong is the reset on the identifier branch. Removing that assignment makes the rule simple: only a trace directive ever sets the flag, and names or errors leave it alone. Since the flag is probably initialised to false by the caller before the list starts, an untraced list still comes out false. I still need to confirm that each transition starts with a fresh flag and does not inherit it from a previous one. The comments in the list loop and in the method's summary must be rewritten, because both currently describe the last-item-wins behaviour.

In the FSM test, I change state s2 to `($trace, stop)` and assert that its transition `IsTrace`. That pins the case where the directive precedes a name. The existing s0 case, `(run, $trace)`, keeps covering the opposite order. In the system test, I add `top.x = n3; alu.b = n3;` and assert that the connectors on n3 are top then alu, in order. That covers a net reached only through dotted assignments, and I should check that the current code passes it.